Comments in the canvas item code still carry internal tracker references. In this file, the two places that run chart and axis titles through localization each begin with an "LF-3101" tag. These tags mean nothing to anyone reading the code now and clutter the explanations. Drop the ticket prefixes but keep the descriptive note, and leave behaviour untouched, so the comments stay readable and self-contained.

In two conversion routines, after SubScaleYVisible is copied from dto2, a Japanese comment explains why Title, AxisTitleX and AxisTitleY labels are passed through TheGlobalization.Default.T. With locale fr and a gdl from version 10.00.00.4117, the title would otherwise show only in Japanese or Korean. Both comments open with "LF-3101". That identifier is a tracker reference that readers cannot resolve from the code. The sentence after it already says what matters. I am cleaning up similar references elsewhere in the same namespace, such as STC-24132, STC-24127, #33993 markers and a K4.CC-QC tag, so this file should match.

The obvious option is to delete the whole comment. I won't, because the explanation of why the label text is retranslated on load is real context. Nothing else states the fr/version edge case. So I strip only the "LF-3101 " prefix and keep the Japanese text exactly. Both copies need the same edit so they don't drift apart. The executable statements stay the same, so there is no behavioural edge case and no new test is needed. The build and existing tests should pass unchanged. I should still grep the file for other ticket tags I might miss.